With all ten item slots full, tapping an offered item in a close-up goes wrong. The TV outlet close-up, and likewise the driver drawer, switch to the "taken" picture and save that state even though no slot takes the item, so the charger or driver is gone after a reload. Some other offers leave taps blocked, so Back no longer closes the close-up. A full bar should leave the offer and its save untouched and keep taps working.

In the `tv_outlet_int == 2` branch, the code swaps `ImageEnlargement` to `stagePic02_03_1`, sets `tv_outlet_int` to 0 and writes it to PlayerPrefs before looping over `itemButtonPic` to find one whose sprite is `btnEmptyPicture`. When every slot is full the loop finds nothing, but the outlet is already saved as empty, so the charger disappears. The fix is to do that reset inside the empty-slot branch, just before the charger sprite and code (5 or 6, depending on `charger_int`) are stored. `get_driver` has the same ordering bug in another file, and that gets the same treatment. I prefer this to checking for a free slot before the loop, because it keeps a single scan and reuses the existing `break` path.

The other offer loops, including the one that ends by hiding `image_esa` and the seed loop that hides `Button_tane_P`, probably rely on the success path to re-enable input, since a full bar leaves the player stuck. In each of them I set `touch_bool = true` when the scan reaches the last index without breaking (`i == 9`). A test should fill all ten slots, load each offer state (outlet, plate, `r4_r_int`, drawer, seed), run the taps, and assert two things: the saved value is unchanged, and `PushButtonBack` closes the close-up.